The language chooser opened from the main window's Languages button has no test coverage. It should list every available language, have the current language already selected, and have its OK button enabled. This matters because a regression here would leave users unable to see or confirm their language choice, and nothing would catch it.

Today FormMain's buttonLanguages opens a LangBox as a modal dialog, and the existing UI tests never exercise it. Because the dialog is modal, PerformClick blocks until it closes. So the test needs some hook that runs while the modal loop spins. I'll attach an Application.Idle handler that scans Application.OpenForms for the LangBox, keeps a reference, and sets its DialogResult to Cancel so ShowDialog returns. The handler is removed in a finally block so it cannot leak into other tests. Settings are reset with LoadDefault, MultiLang is initialized to ENU, and ChangeFrequency is set to CHANGE_DISABLE, probably so no wallpaper timer fires while the form is open.

After the dialog closes, the test reads listBoxLanguages from the captured box. It checks three things: the item count equals MultiLang.LanguageCount, SelectedItem equals GetNativeName(CurLanguage), and buttonOk is Enabled. If the idle handler never finds the box, shown stays null and the test fails, which is acceptable.